When the geometry or texture loader loop restarts itself, it calls StartLoading from inside its own loop. When the old loop then exits, its cleanup nulls the shared thread reference and disposes the shared job event. By then those belong to the freshly started loop. The new loop is left with no tracked thread and a disposed or missing event, so later loading can hang or fail. After a restart, the new loop's state must stay intact. Normal shutdown must still clear everything.

LoadGeometryLoop and the texture loop both create their EconomicResetEvent on the loop thread and run until _bStopLoading is set. Each has a restart path that calls StartLoading from within the loop itself. The geometry loop disposes and nulls _evtGeometryJob just before that call, and the texture loop's comment says its thread reference and event are cleared first. StartLoading then probably spins up a new thread, which sets _threadGeometry or _threadTextures and creates its own event. The old thread then leaves through its finally block, which unconditionally nulls the thread field and disposes the event field. Those fields now point at the new loop's objects, so the old thread wipes out its successor's state.

I'll track a local bRestarted flag in each loop, set right before the restart call to StartLoading, and skip the finally cleanup when it is true. On the restart path the old loop's event was already disposed and nulled beforehand, so skipping the finally loses nothing. I considered having the finally check whether the fields still belong to the current thread, for example by comparing _threadGeometry with Thread.CurrentThread. But the event reference has no such owner to compare against, and a local flag is simpler and does the same job for both fields.

Edge cases: if StartLoading throws after bRestarted is set, the finally skips cleanup. Whatever partial state StartLoading left stays in place, which is probably acceptable but worth a look. Every other exit, including an exception in the loop body, still clears both fields. A test should force a restart and then check that the thread field is non-null and the new event is usable. It should also check that a normal stop leaves both fields null.